The test fixture should build its services the same way Program does, so the tests stop assembling view models by hand. Today the debt tests fall back to constructing PridavelntViewModel themselves when the registration is missing, which can drift from what the app actually wires up. The smoke test should also cover the cash-flow screen, including its Sankey diagram.

Right now GetPridavelnt asks app.Services for a PridavelntViewModel. If none is registered, it news one up with a PridavelntCalculatorService over the AppDbContext. The doc comment calls this a stopgap while the fixture lacks the registration. The other suites have the same kind of interim helpers: the advisor and planner fall back to ActivatorUtilities with an unnamed client from IHttpClientFactory, NetWorthVm builds itself around CoinGeckoService, and the budgets view models are constructed directly. Once TestApp resolves everything through the app's real service setup, the fallback is dead weight. Worse, it hides wiring mistakes, because a missing registration would pass silently. So I'm reducing the helper to app.Get<PridavelntViewModel>(), which presumably throws if the type isn't registered. That failure is what I want.

With real registrations in place, I can also extend the view smoke test to CashFlowView with a resolved CashFlowViewModel. The test should pin two things: a "Groceries" text shows up, and the SankeyCanvas holds at least one Path with non-null Data. That proves the diagram actually rendered from the seeded transactions, not just that the view loaded. The Canvas and Path usings probably need checking.